Selection-changed callbacks across the grid, tree and main-form controls name their two parameters item1 and item2. Nothing in the names says which one is the previous selection and which is the new one. Readers have to trace every call site to find out, and it is easy to mix them up. The parameters should read as old and new.

Today ItemSelected in this main-form base receives (item1, item2). It ignores item1. It acts only when item2 is non-null, passing item2 to GetCurrenItem as the new selection, while it takes the previous selection from CurrentMenuItem. The meaning shows only from the code itself, because GetCurrenItem's parameter is also called item2 even though it takes a single item. The grid delegate GridItemSelectedDelegate and the tree's TreeViewItemSelectedDelegate carry the same vague names. So do their handlers in the budget, cost-type and clone-tree code and the project assignment override.

I'm renaming rather than adding comments, because a name travels to every signature and IntelliSense tooltip. Grids get oldItem/newItem. Tree delegates and handlers get oldNode/newNode, matching the existing local oldNode. A lone argument becomes plain item, and that includes the DoUpdateTemplate override. The rename doesn't change behaviour: the null check, the IPrimeData cast and the handler call stay as they are. Other overrides of GetCurrenItem and the remaining handlers probably need the same rename, so I'll search for item2.